The parameter names of the music controller's PlayMusic method don't say what they mean. The flag that tells whether a block was placed or removed is called doChangeInstrument. The count of correct blocks for a P level step is called pLevelStepWantToSkipFlag, even though it is a number and not a flag. Inside the method these values are stored in fields named for what they really are. Anyone reading the many call sites in the game controller has to translate each name in their head. I want both parameters, and every call site that names them, to use names that match their meaning, with no change in behaviour.

PlayMusic in the music controller takes the world id and a MusicState, then a bool doChangeInstrument and a bool isPLevel. After those come three optional arguments: an int pLevelStepWantToSkipFlag, pLevelFinalStep and isFinal. The method copies doChangeInstrument into a field called isPlaced, and it copies pLevelStepWantToSkipFlag into a field called stepBlocks. Its own summary already describes the bool as true for a placed block and false for a removed one. So the method knows what these values mean, but its signature uses names that say something else. "Change instrument" describes one thing the method may do with the flag, not what the flag is. "WantToSkipFlag" names an int as if it were a flag, and I can't tell what it is meant to suggest.

In this controller every call passes these arguments by name. So the misleading names appear again and again across the placement, removal and win branches. The During calls in the removal paths pass doChangeInstrument: false. The Start, non-Start and Win calls in the placement paths pass true. The P level Start branches also pass the count of correct blocks on the board, from board.BlockList filtered by IsCorrectBlock, as pLevelStepWantToSkipFlag.

My fix is to rename the parameters in the signature to isPlaced and stepBlocks, the same names as the fields they feed. Inside the body the assignments become this.isPlaced = isPlaced and this.stepBlocks = stepBlocks. Without the this qualifier, the parameter would shadow the field and the assignment would do nothing. I'll also update the doc comment to use the new name.

I could keep the old parameter names and only add comments. That wouldn't work, because the callers use named arguments, so the old names would still be what a reader sees at every call site. Another option is to rename the fields to match the parameters. That goes the wrong way: the field names are the accurate ones, and other code in the music controller probably reads them.

Since the arguments are named, renaming the parameters breaks every call that uses the old names. I have to update every PlayMusic call in this controller. That covers the two During calls in each removal path, and the Start, musicState and Win calls in each of the three placement paths, including the final-step Win calls that pass isFinal. In the three P level Start calls, pLevelStepWantToSkipFlag becomes stepBlocks. The positional order stays the same, the defaults for stepBlocks and pLevelFinalStep stay at 0 and false, and isFinal keeps its default. Any caller that passes these values by position compiles unchanged. Any other file that calls PlayMusic with the old names still needs a look, or it won't compile.

The compiler pins down most of this: a missed call site simply won't build. Beyond that, a test should check that calling PlayMusic with isPlaced true and then false leaves the isPlaced field at those values. It should also check that a P level Start call with a given correct-block count stores that count in stepBlocks. Those checks confirm the this-qualified assignments didn't turn into self-assignments. One more case worth covering: when sound is off, the method returns early and the fields keep their previous values, and the rename must not change that.